Inverting a Gravity twice doesn't bring back its original pull. A strong attractor like the goal turns into a weak -100 push, and then inverts again into a fixed +100 pull, so its real strength is lost. A second inversion should restore the pull the object had before it was first inverted.

Today InverteGravity multiplies gravitationalPull by -1. If the result is negative, it clamps it to -100. Inverting again gives +100 no matter what the pull was before. The comment admits this. The original magnitude is overwritten, so nothing can put it back. The fix is to remember the pull in a field just before clamping. In the negative branch I store the positive value, the negation of the flipped pull. On the next inversion, when the result comes out non-negative, I restore that stored value if one was recorded. I use a zero check for "never inverted" rather than a separate flag. A genuine pull of zero would then just stay at whatever the flip produced, which is harmless.

One edge case is an object whose pull starts negative. Its first inversion makes it positive, and with nothing stored it keeps the flipped value, same as now. I also update the comment to say the pull comes back. The level test for the goal should now expect its original value (5000 in that scene) instead of 100. Portal tests that expect -100 after a flip still hold.